AutoPoleClass does not compile in this build. It refers to the pole-message structure through the CadLib namespace, and that reference does not resolve. The pole auto-layout code needs to build again, with its behaviour unchanged, so the project as a whole can compile.

In AutoPoleClass, the local array filled by GetPoleData is declared as CadLib.POLEMSG. So is the curpoleP parameter of GetCurPolePointDouble. Neither name resolves, probably because POLEMSG is not defined in CadLib in this build and is reachable from this file without a qualifier. Other CadLib types, such as PointDouble and GraphicsBlock, still resolve, so I leave those qualified. The fix I want is to refer to POLEMSG by its bare name in both places. I will not move the type or add an alias.

I still need to check that GetPoleData and any other callers of GetCurPolePointDouble declare or expect the same unqualified POLEMSG. Otherwise the ByRef array and the ByVal argument would not match. The type's fields, such as arcFlag, must stay the same so the early Exit Sub on arcs still works. This is a compile fix only. A build of the file, plus one run of auto-pole creation on a drawing, should show that nothing else has changed.